The character tests cover basic movement and position, but nothing checks how the special jelly types act on a character standing on them. There are conveyor, sticky, bouncy, crumbling, water, dance and transport jellies. A regression in any of these could slip through unnoticed: a character no longer being carried, launched or pinned, a crumbling jelly not disappearing, swimming not becoming available, dance music not starting, or transport not moving the character. I want coverage that places characters on each of these jellies in a running game and confirms the expected effect happens within a reasonable number of frames.

The existing tests in this class start a game with `StartGame()`, move characters such as Jonze, Lux and XBird with `SetPosition`, place jellies with `Put`, and advance with `Player.Run` or `Player.RunUntil`. I can build one integration scenario from those pieces. I'll rely on `Put` taking a type, coordinates and optional width and height, and on `At` returning a character's position, because both already exist for earlier tests. I still need to check the exact signatures. A missing helper is one that holds an action across frames. Moving right needs `PerformAction` with a fresh `CharacterAction` each frame, followed by a one-frame run. A small static `Hold(character, action, frames)` keeps that loop from being repeated.

I'm putting all the jelly types in a single test rather than one per type, so the game setup is paid for once. Characters get repositioned in stages so each one meets only one effect at a time. In the first stage, XBird on a bouncy jelly should reach an upward velocity above 10. Lux on sticky ground should stay exactly at its start position while holding right for 60 frames. Jonze on a right-moving conveyor should be carried to somewhere between -18.5 and -17. In the second stage, a crumbling jelly should drop Jonze to y 0 and leave `JellyAtPosition` null at that spot. Water should make `Swim` the available contextual action. Dance should raise the volume of the second `AudioSource` on `MusicManager`. Indexing that source by number is fragile, and I should confirm it is the dance layer. In the last stage, Lux walks into a transport jelly, and `IsTeleporting` must be true after the hold, then false within 120 frames, with x landing in [9, 10].

Exact equality on Lux's sticky position is strict. It holds only if sticky fully cancels movement and gravity, which is exactly the behaviour I want pinned. Wherever timing isn't deterministic, I use `RunUntil` with frame limits instead of fixed frame counts, and I use ranges instead of exact values for the conveyor and transport destinations. Stage placements are spread far apart on the x axis so the jellies don't interfere with each other.